The demo battle is covered by one narrow check. It builds the Battle prefab by hand, sets the game state to DEMO, and uses reflection to confirm that a fish path ends up with the demo controller instead of the battle controller. Nothing shows that a player can actually go through the demo from start to finish. The demo should start from its button, show fish spawned from the fish-testing panel, and never log in to a battle or send fire or quick-play requests, even when the player taps the screen. Leaving through the challenge notice should return to the central lobby with no battle left behind and no exceptions.

The current test for the demo checks only internals. It loads the data config and the views bundle, builds "Battle" with PrefabData.Build, and sets a fresh list into BCBattleController's private _pathManager. It then assigns both controller singletons, forces GAME_STATE.DEMO and initialises a fish path by hand. Finally it asserts that BCBattleController's list stays empty and that DemoBattleController's list holds that path, and it resets everything in a finally block. That confirms one routing rule. It says nothing about whether the screens, the server traffic and the exit work together.

What matters to a user is the whole flow. Starting the demo should bring up a battle view with fish in it, and the central lobby should not be visible at the same time. Tapping the screen inside the demo should not turn into a real shot on the wire. The demo should not cause a second login or a quick-play request. Closing the challenge notice should take the player back to Main with Central, and the fish content should be gone. A check that reaches into private fields can stay green while any of this breaks, and it also breaks whenever those fields are renamed.

So I am replacing it with a GameRun script, the same way other behaviour in this class is driven. It uses SamplePrefs, a demo-specific player settings file and a demo server script. It clicks DemoStart/DemoButton, opens FishTesting, picks entries in FishDropDown and FishPathDropDown, spawns, and dumps the tree. Then it taps at 900 500, waits, clicks ChallengeNotifyView/EnterButton and dumps again. Those settings and script files have to exist for the run to work. Any game code that stops the demo from exiting cleanly to Central will probably need adjusting too, and I still need to check that part.

The cases worth pinning down come from how the flow can go wrong. The tap is there on purpose, because in a normal battle a tap fires, so the absence of "USER_FIRE {" proves that input is held back in the demo. The count of "$login" must be exactly one, meaning only the initial session login. The first dump is cut at "> dump" so that the Central check applies only to the demo view and not to the lobby seen before it. The final view is taken with GameRun.LastDump, because fish left over after exit would be a real leak.

The test should fix the exact nesting of the first dump: Battle, then Battle, then FishContent, then a spawned fish named "2" that carries ListBone. That shows the fish really mounted under the battle. It should also assert that the output has no QUICK_PLAY and no "Exception" anywhere. The file header comment needs to describe the demo battle as a whole flow now, not only the path rule.